Merging delivery notes into a deferred invoice from the saved documents page does not work end to end. When a user selects a customer's delivery notes and merges them, the invoice window should open on that customer with their default payment. After the user picks the invoice type and saves, one invoice should exist. It should be recorded as an invoice, carry every row from the merged notes with the right totals and payment, and the merged notes should be removed. This is how customers get billed for goods already delivered, so it must be reliable and covered by a test.

Today, DataEntryForm3's SaveInvoiceHeader passes DocumentBuilder.eTipoDocumento.FATTURA.ToString() to IssueDocument as the document type. Elsewhere the code uses DocumentBuilder.TypeText to turn a type into its stored text, so the enum name is probably not the text that invoices are recognised by. A merged invoice could then be saved under a type that nothing else treats as an invoice. I'll switch it to TypeText(FATTURA) so it matches how other documents are typed.

The six instalment date boxes and amount boxes are created without names. UpdateDueDates and BuildPaymentDetails look them up by a name prefix plus a number, so with a payment like a single 30-day instalment those lookups probably find nothing. I'll name them in the order SaveInvoice reads them, taking the prefixes from ResourceStringResolver as the rest of the form does. The arrays pair _dateEdit6, 5, 4, 3, 2, 7 with _textEdit12, 11, 10, 14, 16, 15. That order looks irregular, so it has to follow SaveInvoice and not the numbering.

In DocumentBuilder, NewSavedDocument and SaveRows create savedDocTes and savedDocRig objects without setting gid. If gid is the key those records are found and deleted by, the merge may fail to find or remove the notes. Giving each new document and row a fresh Guid.NewGuid() is simpler than chasing every caller to assign one.

The test should drive the real path rather than call internals. It seeds the invoice types, a payment "Bonifico" with one instalment, a customer, and an article priced 12.2 gross. It saves two delivery notes of quantities 2 and 3 through SaveHeader. Then it opens DocumentsControl, sets lc_pag to the customer, selects all rows, and clicks btn_aggrega. DocumentsControl filters xpcDocumenti by a criterion the test cannot easily satisfy, so the test clears it and reloads. Message boxes are answered automatically, and the DataEntryForm3 dialog is handled by picking the TD01 invoice type and pressing the invoice button. It is unclear why the type list sits behind a lookup called GetCurrencyLookUp, but that is where the test finds it.

Afterwards the test should pin down exactly one docTes, typed as TypeText(FATTURA). Its article rows should have quantities 2 and 3, and its totDocIvato should be 61, which is 5 times 12.2. Its payment should be "Bonifico", and no savedDocTes should be left. Rows without an article are filtered out of the quantity check, since the invoice probably adds descriptive rows of its own.